The drive mission's timer keeps counting while the player sits in a vehicle of the wrong type, such as a helicopter in a car mission. In a wrong vehicle, the mission should only show its "not a car" message and count no time, so the player cannot earn time or cash that way.

In the `cOwnState.driving` case, the mission checks that `controllableType` is not `pedestrian`, then works out whether the vehicle is of an allowed type. If it is not, it shows a message like "This is not a car" or "This is not a helicopted", and then it still adds `Time.deltaTime` to `counterDriving`. The nearby comment says this plainly: the wrong type only shows a message and does not stop the timer. That bare increment in the wrong-vehicle branch is the bug. I'll remove it and rewrite the comment so it says time counts only in an allowed vehicle. Counting in the allowed-vehicle branch probably stays as it is, but I'll check that.

The existing test only spent two seconds in the helicopter and then expected "MISSION FAILED!" on leaving, which holds only while time counts in the wrong vehicle. I'll rename it, keep the player in the helicopter for 10 seconds, exit, and assert that `Saved.actualTotalCash` is still 0 and the mission is still running. Then I'll confirm that entering `S.car` and leaving it after two seconds still ends in "MISSION FAILED!".